The v2 artist API endpoints block a request thread while the artist service fetches data. The service is moving to asynchronous lookups, so the listing, relations and by-genre endpoints need to wait for those results without blocking. The controllers must keep building against the service and return the same responses and error handling as before.

Today the v2 artist controller's Get, GetRelations and GetByGenre actions are synchronous. Each calls _artistService.GetAll, GetByRelation or GetByGenre directly and returns Ok with the result inside a try block. The artist service is being turned into a task-returning API across the project; the v4 artist and album controllers are getting the same treatment. So this controller has to await those calls. If it doesn't, it will either fail to compile or hand a Task object to Ok. I'll make each action async and return Task<IActionResult>. I won't use .Result or .Wait(), since that keeps the thread blocked and risks deadlocks.

Each call stays inside its existing try block. Because it is awaited, an exception thrown by the service still lands in the same catch, so error handling behaves as before. Routes and parameters stay the same. Other actions in this controller, such as any get-by-id, probably need the same conversion if their service methods became async, so that still needs a look. A test should check that each endpoint returns Ok with the awaited view model, and that a faulted service task still reaches the catch path.